When a sub-parcel or parcel part has more than one contour, the exported Contours block leaves out data that belongs to the parent parcel object. Single-contour output already gets this object. Multi-contour export should include it too, so the XML is complete and consistent.

In the sub-parcel branches, both the ZU and the ChZU case call GetContourList. If more than one contour comes back, they build eContours6 with null in the parameter that takes the parcel object. So whatever eContours6 derives from that object is probably skipped or defaulted for multi-contour parts. The single-contour else branches handle this separately, and from what I can see nearby, the parcel-part code passes part.Object to eEntity_Spatial6 in one branch. My fix is to pass item.Object instead of null. I am not changing eContours6 or trying to recover the object inside it, because the caller already holds the object and the constructor has a slot for it.

The same null shows up in the other exporters. That includes the overload that takes z_contours, which also gets null, so I am changing every one of them together. I should check how eContours6 handles that argument and that item.Object cannot be null in the ChZU path. A test should export a sub-parcel with two or more contours and confirm that the object-derived data appears in each Contour.